The connection screen is mostly inert after connecting. It shows the welcome line, but no other server messages, sent messages, text chat, welcome packets or server statistics. Traffic updates and disconnections never reach the UI. The aircraft list does not react when aircraft are added or removed. The "follow" checkbox and the network statistics text never appear on screen, even though both are built. I want this page to show live network activity and traffic, and I want those two controls visible, so that a connected session is usable.

In the constructor, the page builds `checkboxPannel` and puts it in `row1Grid`, but never gives it any children, so the `follow` control is never shown. `aircraftListStackPanel` holds only `aircraftList`, which leaves `networkStatisticsTextBlock` detached. In `Connect`, after the world is deserialized and `World_MessageReceived` is called by hand for the welcome line, the only events wired up are `ConnectionEstablished` and `ConnectionFailed`. Handlers such as `World_MessageReceived` probably exist for the rest of the world's events, but nothing subscribes them, so the UI hears nothing past the connection result.

The fix is wiring, not new logic. I add `follow` to the checkbox panel and the statistics text block to the list stack panel. In the constructor I subscribe to `ATCManager.Current.AircraftAdded` and `AircraftRemoved`. In `Connect` I subscribe `MessageReceived`, `MessageSent`, `DisconnectedEntitiesListReceived`, `EntityInfoUpdateListReceived`, `TextMessageReceived`, `WelcomePacketReceived` and `ServerStatisticsReceived` on the new `World` instance. That is the same place and pattern as the two existing subscriptions, and it has to come before `Connect(true)` so early packets are not lost. Manager-level events go in the constructor because `ATCManager.Current` outlives any one world. World events go in `Connect` because each connect deserializes a fresh `World` object.

Some edge cases still need a look. If `Connect` can run again, the old world's handlers may linger unless something unsubscribes them on disconnect. The constructor subscriptions to the singleton keep the page alive, so it is worth checking how often this page is built. The handlers probably fire from network threads and should marshal to the UI thread. A test should check that each world event reaches its handler once per connect, that aircraft add and remove update the list, and that both controls appear in the visual tree.